The test helper that POSTs web method arguments as JSON writes dates in ISO form. The browser Ajax client sends them in the Microsoft "\/Date(...)\/" form. Tests that pass dates to web methods should send them the way real clients do, so the server's date parsing on that path gets exercised.

Today Post in the test service site turns the argument object into a JSON body with JsonConvert.SerializeObject using default settings. For any DateTime in the arguments, Json.NET's default output is an ISO 8601 string. The gateway's own deserializer probably expects the Microsoft "\/Date(ticks)\/" form that the Ajax client emits. So a date-bearing call from a test either fails to bind or takes a path real clients never use. The new web service job tests will likely pass such arguments.

The smallest fix is to keep Post's signature and body handling as they are and pass serializer settings with DateFormatHandling set to MicrosoftDateFormat. I prefer that over pre-formatting dates by hand in each test. It only affects DateTime and DateTimeOffset values, so calls without dates serialize as before. Raw callers that build their own JSON bytes through Send stay untouched. The doc comment should say dates go out as the Ajax client writes them. A test should post a DateTime and check the method receives the same moment.